The conversion code between the plain save data and the secured player data is hard to read. Every loop in the constructor that builds the secured copy, and every loop in the method that turns it back into plain data, uses numbered loop variables such as item, item2 … item5, and both methods call their temporary arrays just "array". When someone reviews or extends these conversions, the names say nothing about what each value holds. I'd like the names in both directions to be clear and consistent, with the converted values and the round-trip behaviour left exactly as they are.

Both methods in PlayerDataSecured are straight field-by-field copies. The constructor takes the raw data. It copies the scalar fields directly. For charLevel, charXp, charStamina and stageScore it builds a new Dictionary<int, SecureInt> and adds each key/value pair, and the int becomes a SecureInt on Add. For upgradeData it allocates a fresh SecureInt[] per key, copies element by element, and adds that array. The reverse method builds a playerData object the same way. It fills Dictionary<int, int> maps from the SecureInt values and builds a new int[] per upgrade entry.

The problem is readability, not behaviour. The loop variables are item, item2, item3, item4 and item5. The numbering suggests the loops depend on one another, but they don't: each foreach variable lives only inside its own loop. The temporary arrays are both called array, which says nothing about what they hold. Someone adding a new dictionary field would probably copy the pattern and add an item6.

Because each loop variable is scoped to its own loop, I can give all of them the same name, pair, and nothing will clash. That fits well, since every one of them is a KeyValuePair. For the arrays I'll choose names that say what each holds. In the constructor it becomes secured, because it is the SecureInt[] that must not alias the raw int[]. In the conversion back it becomes levels, because the int[] holds the upgrade values. The loop index i stays as it is, and so do the existing comments, which still describe the logic correctly. I'm not pulling the five nearly identical loops into a generic helper. That would change the structure and could change how the implicit SecureInt conversions resolve, and the goal here is only to make the code readable.

I need to check that nothing else behaves differently. The conversions still happen implicitly at the same points: on Add in the dictionary loops, and on element assignment in the array loops. The order of the fields assigned doesn't change. The edge cases stay the same too. A null source dictionary still throws in the constructor, as its comment says. An upgrade entry with zero elements still round-trips as an empty array, because the length is still taken from pair.Value.Length. Every key still gets its own newly allocated array, so the secured data and the raw data don't share storage.

No other file needs to change. The renamed identifiers are all locals, so the public surface of PlayerDataSecured and of the plain data class stays exactly as it is. Any code that serializes or reads these fields sees no difference.

A round-trip test should lock this in. Build a plain data object with a few entries in each of charLevel, charXp, charStamina and stageScore, plus upgradeData that includes one empty array. Convert it to PlayerDataSecured and back, then check that every key and value matches. Also check that the upgrade arrays coming back are new instances, not the originals, and that the empty array is still empty rather than null. A second case should confirm that a null dictionary in the source still throws in the constructor, so the existing documented behaviour doesn't quietly change.